Re-enabling a disabled all-users startup entry puts the file back in the current user's startup folder, not the all-users one. Both backup folders sit under the user profile, so a disabled entry loses track of where it came from. Each entry should return to the folder it was disabled from.

Right now the loop walks strUserP, the profile paths (USERPROFILE at index 0, ALLUSERSPROFILE at index 1), and takes the first one that appears in stFilePath. That index picks the startup folder and its matching backup. It works for enabled files. A disabled file, though, lives in one of the stStartupBackup folders, and both of those lie inside USERPROFILE. So an all-users file always matches index 0 and is restored into the user's startup folder. The fix is to choose what to match on by state. When bDisabled is set, I match against the backup folders themselves, which share the same indexes. Otherwise I keep using strUserP. I pass the backups through Path.GetFullPath because the listing reports full paths and a relative or unnormalised form would never be found by IndexOf. Since the first match wins, I still need to check that neither backup path contains the other; if one did, the order would decide the result.

The test should create a file in the all-users startup folder, disable it, re-enable it from its Disabled row, and assert that it exists again at its original all-users path. The existing user shortcut round trip must keep passing.